The shell's UI tests each carry their own reflection and dialog-answering helpers. There is a private-field reader here, a separate one in the restart tests, and timer-based message-box and file-dialog answerers. Beyond that, the shared test shell cannot cover jobs that span a close and a fresh start of the program. It always lives in a throwaway folder, it cannot be closed the way a user closes it, and it leaves its user configuration wherever the defaults point. I want tests that close the main window answering its questions, restart the shell on the same storage, and check the messages window. All window tests should share one set of helpers.

Right now ShellFixture starts MainForm on a thread of its own in a folder it makes up, under the temp path with a GUID. It points the trace log there, sets MainForm.AppDir and the message directory, and deletes the folder on Dispose. Reflection goes through ShellProjectJobsTests.Get and a small Static helper in the archive partial. Message boxes are answered by Answer(DialogResult), which starts a Windows Forms timer that polls Application.OpenForms for a modal form whose type name contains "MessageBox". File dialogs get a similar AnswerFile poller. The restart tests keep their own base class with a Driver in a separate AppDomain, and that class has yet another Field<T>.

The triplication is the first thing I want gone. A single static TestWindows class, pulled in with using static, gives Field<T>. It walks base types and accepts a Type for statics, which covers both Get and Static. It also gives one Answer(action, answers...) that runs the action and answers the dialogs it raises in order: "Yes" or "No" for a message box, a path for a file dialog. Call sites shrink to Answer(() => Call(workspace, "excludeSelectedNode"), "Yes"). The old setup, where the answer was armed before the call, goes away. I'd rather merge the timer pollers than keep two.

For jobs across two starts I need the fixture itself to be reusable. I add an internal constructor that takes a folder and keep the public parameterless one that makes a temp folder. A temporary flag decides whether Dispose deletes the folder, because a caller-supplied folder has to survive into the next start. MainForm.ConfigDir moves under that folder, so the saved layout is per-test, and DefaultConfigDir goes to bin/Config/Defaults, as the restart driver already does. A new start needs fresh statics, and the shell's windows are static fields, so InNewStart creates an AppDomain on BinDir with the same config file. It passes the arguments through SetData, and the body reads them back through an Arguments property. A MarshalByRefObject Start runs the body, and I wrap its failures as plain Exception(e.ToString()) because xunit's exception types don't cross domains. The domain is always unloaded in finally.

Close(answers) closes the form on its thread through BeginInvoke with the answers, waits on the async handle for up to 30000 ms, and rethrows any error with ExceptionDispatchInfo so the stack survives. The awkward edge case is Dispose after Close. The analyzer's Application.Exit may already have ended the message loop. A synchronous Invoke would then hang or throw, so Dispose switches to BeginInvoke and relies on thread.Join with its existing 10 s bound.

The other files follow. The restart base class shrinks to a thin ShellStarts on top of InNewStart, and the archive partial drops Static, AnswerFile and Descendants. I still need to check that every caller of the old Get is migrated, since it is deleted here.

For tests, I want the existing exclude and remove flows to keep passing with the new Answer, including the "No" path, where the project stays. I also add a messages-window test. MainForm.AddMessage with a code like ERR_FIL_NFD should show the translated text as an Error, AddStatusMessage should show as Info, and a message without a code should be formatted verbatim. Clicking clearAllToolStripMenuItem on the static message window should leave it empty. That also confirms the message directory is still wired through the new Field helper.